Local variables in the level-saving and level-loading code use inconsistent or cryptic names. Examples are PascalCase locals like FolderPath in DoSave and one-letter or abbreviated names like k, obj, lbg and ld. They should follow the usual camelCase convention and say what they hold, so the code is easier to read. Behaviour must not change.

In Level.DoSave the locals FolderPath and FullFolderPath are PascalCase, so they read like properties or fields. I am renaming them to folderPath and fullFolderPath. DoSave still creates the base folder and then the category folder, and builds the path with the same concatenation. The comment about callers passing a leading slash such as "/temp" still holds, because the category is still appended without a separator. The same kind of cleanup belongs in the related files. In LevelLoaderAsync, k, obj and lbg become key, value and background. In LevelDataManager, ld becomes officialLevels. In LevelData, tmpEditFlag and myRank become editFlag and savedRank.

This is a rename only, so I keep every expression and condition as it is. That includes the value >= savedRank check and the ordering lambda. Each rename stays local to its method. The thing to watch is a new name shadowing a field or parameter. The LevelData setter probably already has an implicit value, but the loader's new value local lives in a different class. Existing save and load tests should pass unchanged. A save to a nested category path and a background load are the paths worth rechecking.